The context-menu handler for the short and long template tables in AccountDetails does not build against the current ActionResult API. The file should compile again, and the New Order and Advanced Chart items should still enable only when the clicked table's selected row holds data.

The handler picks ShortContextMenu or LongContextMenu depending on whether the clicked table is LongTable. It builds one ActionResult from whether the first selected grid row has a non-null TemplateDataItem, then applies that result to NewOrderMenuItem and AdvancedChartMenuItem. The allowed branch calls ActionResult.Allowed(), and that no longer matches the factory the type exposes. The allowed factory is now CreateAllowed(). A nearby Scalper change reads .IsAllowed where it used to read .Allowed, so the old member name is probably being used as a property now.

I only swap the allowed branch to CreateAllowed(). The NotAllowed branch with IsAllowedResponceReason.NotAllowedNoInstrumentSelected stays as it is. Because of the null-conditional, an empty selection and a row without data both still disable the items. I should search the project for other Allowed() calls. A test should check the enabled state with a data row and the disabled state with no selection.